When the guardian wolf bites, any player close enough can take damage, even one standing behind the wolf. The bite should only hurt players inside its forward attack cone, so someone behind the wolf is not hit when it bites the player in front.

In the bite loop, each player in range goes through two checks: `distance.magnitude <= attack_Distance` and `Mathf.Abs(Angle()) <= attack_range`. `Angle()` takes no argument for the player being checked, so it probably measures toward the wolf's current target. When that target is in front, the angle test passes for every nearby player, wherever they stand. I want the angle worked out for each player inside the loop. I'll put the player's position into the wolf's local space with `InverseTransformPoint` and take `Atan2(x, z)` in degrees. That gives a signed bearing from the wolf's forward axis, from -180 to 180. Someone straight ahead reads 0 and someone straight behind reads about 180. The absolute value is then compared to `attack_range` as before, and the distance check and `Send_Damage` call stay as they are.

The test needs to show the bug, not only the normal bite. I'll let the wolf reach status 3, then add a second tagged player 0.5 units behind it and register it in `Player_Info.users_info`. I'll run until the first player's hp drops below 100, then assert the player behind still has 100.